The setters for the vocabulary-extension and acoustic-adaptation schedules each store their serialized value in a temporary variable that is used once and then passed on. This adds noise to otherwise simple properties. The wanted outcome is tidier setters with exactly the same behaviour: a null schedule is still saved as an empty string, and any other schedule is saved as its Base64 XML form.

Today both schedule properties are set the same way. Each setter computes tmpStr, which holds either Base64Helper.ToBase64WithXmlSerializer(value) or "" when value is null, and hands it to UserSettController.I.setStringItemValue. The first setter writes to SettingIDs.SR_VocabularyExtensionSchedule and the second to SR_AcousticAdaptationSchedule. The local adds nothing: its name says less than the expression does, and it is read on the very next line. I plan to put the conditional expression straight into the setStringItemValue call. This matches the same kind of cleanup I'm doing in the forms, where single-use locals feed straight into their one consumer.

Evaluation order and null handling stay the same. The conditional still runs before the call, and null still maps to an empty string. The getters are untouched and still read the same setting IDs. I'm not pulling out a shared helper for the two setters. A helper would hide which setting ID each property writes, and two short lines don't justify it. A test should confirm that assigning null stores "" under each setting ID, and that assigning a Schedule round-trips through the getter.